When a player presses the flee button mid-turn and then cancels at the "您确定要逃跑吗？" confirmation, the fight starts another turn right away while the current one is still running. Turns overlap or get skipped. Cancelling a flee should let the current turn finish, and then the next turn should follow normally.

Today `CancelQuit` clears `isWaitingQuit` and calls `BeginFighting` every time. `BeginFighting` stops at the top when `WinOrLose()` returns true or `isWaitingQuit` is set. So if the player cancels while a turn is still playing, a second turn starts alongside it. When that in-progress turn ends, it probably calls `BeginFighting` again on its own, which gives a double advance. A resume from `CancelQuit` is only right when the last `BeginFighting` call actually stopped because a quit was pending. I'll record that at the top of `BeginFighting` by copying `isWaitingQuit` into a new `isStoppedByQuit` field, and have `CancelQuit` resume only when that field is true. That is simpler than tracking whether an attack animation is running. The edge case is a cancel after the turn has already stopped for the quit. That path still has to resume through `CancelQuit`, and the new field covers it.

The test subscribes to `attackerChange` and waits for the first turn. It then opens the flee dialog and cancels. It asserts the count is still 1 right after the cancel, which shows no extra turn was started, and then that a second turn follows, which shows the fight did not stall.